The approve and decline commands each store the confirmation dialog's answer in a one-use local (bIsApproved, bIsDecline) that is declared, assigned on a separate line, and read once. That adds noise to handlers that already do a lot. I want these handlers tightened so the confirmation check reads directly, with exactly the same behaviour: same dialog, same texts, same buttons, same follow-up work.

In ApprovedClicked and DeclineClicked, the code declares a bool, assigns it the awaited result of DialogUtils.instance().showDialogWithPostiveButton, and then branches on it. The variable is used nowhere else. I plan to put the awaited call straight into the if condition. Awaiting inside the condition keeps the same ordering: the dialog result is awaited before the branch is decided, and only the OK answer leads on to ShowLoader and the request. The title, message, OK and CANCEL arguments stay exactly as they are. The decline call keeps its line break inside the argument list, so the condition spans two lines. I'm leaving the odd "Postive" spelling in the method name alone, since renaming it would reach into other code.

This is the same kind of inlining as the single-use selectedIndex local in OnRangeChanged in another file. I'm not touching anything past the condition, including the URL placeholder handling for versionId. Nothing new needs testing. Existing checks should confirm that cancelling either dialog does nothing and that OK still shows the loader and sends the request.